Some decimal settings are written to the device one unit too low. A value such as 2.3 can come out as 2299 instead of 2300 after scaling by 1000. The written value should be the nearest whole number to the typed decimal, so that what the user enters is what the device gets.

The scaling command parses the string into a float with float.TryParse, then computes number / 10.0 * 10000 in double and casts it to int. The cast truncates toward zero. Many decimals have no exact float form and are stored just below their typed value. So the scaled double probably lands a hair under the intended integer, for example 2299.99… instead of 2300, and truncation turns that into the wrong number. I wrap the expression in Math.Round before the cast so it snaps to the nearest integer. I keep the float parse and the scaling factors as they are. I also update the comment, which currently says the cast truncates. Math.Round defaults to banker's rounding at exact .5 midpoints, which is unlikely to matter with float input. The out-of-range and NaN/infinity behaviour of the unchecked cast is unchanged, and the comment still says so.

While I'm here, Command169 calls ToString() on a value that is already a string, so I pass value straight to ConvertIntParameter. Tests should check that 2.5 gives 2500, that 3.7 gives 3700, that -0.0004 gives 0, and that a value stored below its decimal, such as 2.3, now gives 2300.